The per-entity update status classes (ApplicationUpdateStatus, ShortMessageTypeUpdateStatus, UserGroupUpdateStatus, UserUpdateStatus) each spread the same five status constants over five separate declarations. That makes the demo namespace long and repetitive and hard to scan. The classes should be more compact and easier to compare at a glance. Every constant must keep its name and value so that callers and stored status codes behave exactly as before.

Today each of the four update status classes declares Updated = 2, ConflictEntity = 4, ForeigkeyViolated = 32, RelatedUpperUpdateFailed = 2048 and RelatedLowerUpdateFailed = 4096 as five separate public const int declarations. The sets are identical across the classes. The noise comes from how they are written, not from what they contain.

C# lets me declare several constants of the same type in one declaration with comma separators. Folding each class's five constants into one line keeps every name, the public const int modifiers and every value. Because they are compile-time constants, callers get the same literals inlined. I could instead pull the values into a shared base or a single common class. Static classes cannot inherit, though, and callers probably refer to names like UserUpdateStatus.Updated directly, so consolidating across classes would ripple into other code. Keeping the four classes and only compacting their bodies avoids that.

The misspelled ForeigkeyViolated has to stay as it is. Renaming it would break anything that references it, which is outside a formatting change. I will keep the values exactly, since the powers of two suggest they may be combined as flags. The other status classes in the namespace probably deserve the same treatment for consistency, and I'll check them. A test only needs to confirm that each constant still resolves to the same value: 2, 4, 32, 2048 and 4096 respectively.